The npc config beans, TalkInfo among them, do not report a real type id: `__ID__` has no value here, so `GetTypeId()` likely returns 0 for every bean. Each bean should report its own fixed Luban type id, so type lookups and dispatch can tell them apart.

TalkInfo declares `__ID__` as `public static readonly int` with no initializer, and `GetTypeId()` returns it. Its doc comment says the field lives in another part of the partial class, but the declaration is right here. Unless some other part assigns it in a static constructor, it stays at the default 0. The same pattern appears in NpcBagInfo, WishWeightInfo, NpcGiftRecipe, BagWeightInfo, SkillWeightInfo and NpcTalkRecipe, so these beans probably all share one id and cannot be told apart by type id.

I want a compile-time constant, 1854353415 for npc.TalkInfo, not an initialized static readonly field. A constant can be used in switch case labels, which is how bean dispatch by type id is usually written, and it cannot be reassigned. The catch is that constants are baked into calling code, but these ids are meant to be fixed anyway. If any other partial part does assign `__ID__`, it will stop compiling, so that needs a look. I also fix the misleading doc comment. The other beans get their own ids in the same way. A test should check that `GetTypeId()` on a TalkInfo returns 1854353415 and that the ids of these beans are all different and none is 0.